The image viewer control misbehaves in several ways. Rotating the picture can also turn the kept upright image, so a later redraw with areas comes out turned twice. Setting ImageScale to a value does not give that zoom. SetImageList changes the caller's list, and a second call with the same list fails. A file that fails to load can show the previous picture under its name. Loads in separate viewers hold each other up, and the load queue is not reliably guarded. Each viewer should behave predictably and on its own.

Right now LoadImage guards the per-control processList with a static bool isLock. Because it is static, every ImageView in the process waits on the same flag, even though each one has its own list. The check and the set are also separate steps, so two tasks can both see the flag clear and both go in. Worse, the finally of every pass through the loop clears the flag, even on a pass that only slept because another task held it, so one task can release a lock that another holds. I will replace the flag with Monitor.TryEnter on the per-instance syncObject, which is already declared and not used for locking. The finally then exits only if Monitor.IsEntered says this thread holds it. In the wait-for-turn loop the task must release syncObject before it sleeps when its id is not first, or the loads ahead of it can never take the lock to remove their own ids. I keep the spin-and-sleep shape rather than a plain lock block, so the three loops change as little as possible.

The rotation problem comes from how the picture is shown. With no areas, Ctrl_Picture.Image is set to _ImageCache itself, and the RotateFlip that follows turns the cache in place. With areas, the copy comes from GetThumbnailImage through the dummy abort callback. Either way a later redraw can start from a bitmap that is already turned. I will always show a full-size copy made with new Bitmap(_ImageCache) and draw the polygons on it, even when rectPoint is empty. The cache then stays upright and unmarked. That also lets me drop dummy, and I will put the Graphics, brush and pen in using blocks, since they are not disposed today. The fallback to _ImageCache when bmp is null stays, but it only applies when no copy exists.

For a failed load, I will set _ImageCache to null before opening the file. A file that throws then leaves no bitmap behind to be shown under the new name. The toolbar becomes visible only when Ctrl_Picture.Image is not null. The rotate and scale block after the await runs today whenever any image is present, even if the user has already moved on to another path. I will guard it with the same _FileFullPath == FilePath check used for the assignment, so a stale load cannot turn or rescale the current picture.

SetImageList stores the caller's list by reference. A later call then runs Clear on that same list. Passing the same list twice empties it, and reading index 0 throws. Storing a copy fixes both problems. The ImageScale setter passes value minus IMAGE_SCALE_DEF to ScaleImage, which treats it as a step, so any zoom set while the current scale is not 100 lands in the wrong place. I will pass value minus imageScale instead. ScaleImage still applies the 30 to 500 bounds.

I also need to bring the comments in line: the header should say syncObject now guards the queue, the _ImageCache doc should say the PictureBox shows a copy, and the ImageScale and SetImageList comments need the same update.

Tests should pin down several things. After scaling up to 500, setting ImageScale to 140 should read back 140. Adding an area and redrawing with rotation 1 should give the size of the upright image turned once, not turned twice. Calling SetImageList twice with one list should leave that list's count unchanged. The area test can no longer wait on the shown image differing from _ImageCache, since the copy always differs from it. It should wait for a change from the image shown before, then check that the shown image is red at the outline while the cache pixel is not.